The server-side chain builder no longer compiles against the updated base libraries. The logging severity values are now spelled in upper case, and the builder still uses the old mixed-case names when it reports fatal errors and when it checks the severity of component initialization errors. The interfaces the builder implements and consumes also need to be reachable from the namespaces they now live in. The builder should build again with the same behaviour: fatal and error reporting unchanged, plug-in lookup unchanged, and the class open to being split across several source files like the manager.

Right now DPChainBuilder refers to LogLevel.Fatal and LogLevel.Error in three places. It passes LogLevel.Fatal to ErrorMessage when a plug-in class cannot be resolved and when component initialization fails, and it compares args.Severity against Error and Fatal inside initErrorHandler. The base library now exposes these values in upper case, the same spelling the manager and the status handler are moving to (FATAL, ERROR, WARN). So these references no longer resolve. I replace them one for one. The meaning stays the same: the init handler still marks compErrorOccurred only for the two highest severities, and warnings still pass through.

The builder implements IDPChainBuilder and handles IErrorMessage. These types probably now sit in their own interface namespaces, so I add using directives for Evvovik.DataProcessing.Base.Interfaces and Evvovik.DataProcessing.Server.Interfaces. The sibling files in this namespace get the same two directives. I am adding imports, not aliases or fully qualified names, because the other files in the change use imports, and I want consistency in how they compile.

I mark the class partial, as DPManager is being marked partial. That lets more members of the builder live in another source file without touching this one. It changes nothing at runtime. I still need to check that no other partial part declares a conflicting base list or duplicate members.

In the plug-in lookup, the LINQ range variable over _availComponents is named comp. I rename it to availComp. The filter stays the same: the match is on the short or full type name, ignoring case, and only where ReqVersion is at most DPRequiredVersion. The reason is probably a name clash. Once the class can be extended elsewhere, or the enclosing method uses comp for the instantiated component, a range variable called comp could conflict with that local or shadow it confusingly. A distinct name removes the ambiguity and leaves the query's semantics alone. The surrounding comments about duplicate short names in different namespaces, and about too-new plug-ins being reported as not found, still hold.

For tests, I want to pin down three things. An unknown class name makes the builder log and raise an ErrorMessage with severity FATAL before it throws. A component that raises an ERROR or FATAL during initialization produces the AggregateException and a FATAL report. A component that only raises a WARN does not fail initialization. A lookup test should also confirm that full-name matching still picks exactly one plug-in when two share a short name, and that a plug-in above DPRequiredVersion is treated as missing.